The TeamCity service doesn't compile against the current shared build and space model constructors, which renamed several named parameters and now require a private-build flag. Separately, its version debug log says "Jenkins", which misleads anyone reading TeamCity diagnostics. Both need fixing.

The TeamCity converter builds each SpaceMetadata with the named argument definitions:. Its build conversion passes committers: and has no private-build argument. Those constructor signatures are shared with the Jenkins, GitLab, AppVeyor and protocol adapters, which now use isPrivateBuild:, and Jenkins and the protocol adapter also use contributors:. So this file is the one still calling the old names. I'll rename definitions: to buildDefinitions: and committers: to contributors:, and pass isPrivateBuild: false, as the other adapters do. The argument order stays the same. The local committers list itself is fine; only the parameter name it binds to changes.

The version debug message was probably copied over from the Jenkins adapter, so it says "Jenkins version". I'll change that word to "TeamCity" and keep the format arguments as they are. There's little to test beyond compiling. A conversion test could check that contributors come through from committers, that each space carries its build definitions, and that builds come out non-private.